In the key binding dialog, combinations with modifiers do not capture correctly. Pressing something like Ctrl+Shift+F records a bare key or loses the modifiers, depending on release order. Users need to bind full modifier combinations reliably by pressing them.

Right now textEdit1_KeyUp runs on key release. It copies e.KeyCode into boundKey.KeyName, and e.Shift and the other modifier flags into boundKey, then shows the result. The trouble is timing. If the user lets go of Ctrl or Shift before the main key, the modifier flags are already cleared when the main key's KeyUp fires. Also, releasing a modifier fires its own KeyUp, so the binding can end up as just "ShiftKey" or "ControlKey". I'll wire the handler to textEdit1's KeyDown event instead, since modifier state is still held then. I'll keep the handler name so nothing else has to change, even though it now reads oddly.

On KeyDown, pressing Shift, Ctrl or Alt alone would also fire the handler and overwrite the binding with the modifier itself. So I return early when KeyCode is ShiftKey, ControlKey or Menu, and wait for the real key.

A test should pin down three things:
- Ctrl+Shift+F binds as F with both flags set, whatever the release order.
- Pressing a modifier alone leaves the previous binding untouched.
- A plain key still binds with no flags.